The configuration tool should build without the Sentry package, and nothing here seems to use it. The slave-ID detection should also call the Utils bus-read helper under its new name, so that the build succeeds and device detection keeps working as before.

This file imports Sentry, but probably nothing in it uses that import. Other files are dropping their Sentry imports and many other unused usings too. Leaving the import in would keep a reference that stops the build once the package is removed. The slave-ID probe calls Utils.ReadSeldenorBus with MainViewModel._commsInterface, CommPort, BaudRate and DeviceParity. It treats a non-null reply as valid and reads the slave ID from byte 3. The helper in Utils is probably being renamed, so this call site has to follow.

I'll only change the name the call uses. The arguments, the null check and the byte-3 read stay exactly as they are, so the behaviour does not change. I still need to look for any other caller of the old name elsewhere in the project. A test should check two things. A reply from a real device should still give the same slave ID from byte 3, and a null reply should still skip the slave-ID read.